The game screen and the win and lose panels update their labels by looking up the Text component on a GameObject every time they write. This happens every frame for the HUD timers, and every frame the win or lose tally runs. The level selection coin label works the same way. Each label should be wired straight to its Text in the inspector. That avoids the repeated lookups and makes it obvious in the editor what each slot expects. What players see must not change: the mm:ss timers, the Kills, Time and Coins lines, the health bar, and the hidden timer in free roam.

Right now the per-frame update writes both HUD clocks, SoldierTimer and CarTimer, by calling GetComponent<Text>() on each one. The result-screen code does the same for GameCompleteKills, GameCompleteTimee and GameCompleteScore, and for the three GameOver counterparts. These run every frame while the counting tally plays, so a component lookup runs each time a string is assigned. These fields only ever serve as labels. If they are typed as Text, the assignment becomes a plain .text write, and the inspector will only accept an object that really has a Text on it. The Coins label in the level selection script gets the same treatment so the two scripts stay consistent.

I am changing only some of the labels that are written to. I could also cache TimerObject.GetComponent<TimerScript>(), which is called four times per frame, but that is a separate cleanup. Score still uses GetComponent<Text>() and stays as it is for now. While I'm here, I'm removing two bits of noise. The first is the explicit (float) cast on Parameters.Variables.PlayerHealth: Slider.value takes a float, and the implicit conversion only compiles if PlayerHealth is an integer type or a float, which I should confirm. The second is TimerObject.transform.gameObject.SetActive(false) in the level 21 case. TimerObject is already the GameObject, so going through its transform does nothing useful. Free roam still has to hide the timer.

The risky part is outside the code. The field declarations for these labels and for Coins have to change from GameObject to Text. After that, the scene and prefab references probably won't carry over on their own, so every affected slot in the inspector needs reassigning. If one is missed, the .text write throws a null reference instead of the lookup failing. That would show up first on the win or lose panel, which is easy to skip when testing by hand. I also need to check whether any other script reaches these fields and still treats them as GameObjects, for example to call SetActive on them.

To check the change, the HUD should still show both timers in the "02:05" style. The health bar should follow PlayerHealth. Winning a level should show the Kills, Time and Coins lines counting down and up as before, and losing one should do the same for its tally. Level 21 should start with the timer hidden. The level selection screen should show the saved coin balance.